The alert media screen on Android no longer builds against the shared model. The shared code now uses different names for the media type, the alert attachment file type, the media source and the download callback parameters. The screen should compile again and behave as before: open alert photos and videos as media and other types as a file page, fetch the thumbnail first, display the picture, and report download progress and completion. The rest of the Android project is being moved to the same shared model names.

This screen is written against the old names. It checks `MediaTypeStr` against `MediaType.Image` (lowercased), asks `OpenMediaFromAlert` for `AlertAttachmentFileType.ThumbNail`, and builds `ReportMediaInfo` with `MediaSource.Alert`. `UpdateImage` switches on `MediaType.Image`. `DownloadFile` calls `OnDownloadButtonClick` with the named arguments `completed:` and `inProgress:`. The shared enums now spell these `MediaType.Photo` and `AlertAttachmentFileType.ThumbnailMedia`. The upgrade importer and the image utilities are moving to `Photo`, `Completed`, `Gallery`, `MediaQuality.High` and so on in the same sweep. I map each old name to its counterpart. For the media source I use `MediaSource.None`, probably because the shared enum has no alert source and this info only drives display. I still need to check that nothing downstream treats alert media differently based on its source.

I drop the named arguments on `OnDownloadButtonClick` rather than guess new parameter names. That means the positional order has to be right. I need to confirm the shared signature still takes the completion callback before the in-progress callback. Otherwise the call would not compile, since the completion lambda takes one argument and the in-progress lambda takes none.

One real edge case: the visibility check compares the lowercased `MediaTypeStr` with `MediaType.Photo.ToString().ToLower()`, which gives "photo", not "image". If the server still sends "image" for alert attachments, those would drop through to the file page. I need to check what the alert API sends before relying on the enum name. If it sends "image", I should compare against that string explicitly. A test should pin down three things: which type strings (null, photo or image, video, and the third case) open the media view; that the thumbnail request uses the thumbnail file type; and that download callbacks fire in the right order.